The Eforms template maintainer view models still import the `EvraTo.Framework.Common.Module.ViewModel.Eforms` namespace. The shared view model types they use are being gathered into the common view-model base namespace. These files need to build against the new location, with no change in behaviour.

This file reaches the shared view model types it uses through `using EvraTo.Framework.Common.Module.ViewModel.Eforms`. Those types are consolidating under `EvraTo.Framework.Common.Module.ViewModelBase`. Once the old namespace stops providing them, the file will probably no longer compile. Sibling files in the same maintainer namespace need the same swap. Where a file already imports ViewModelBase, the old using just goes. I could keep a forwarding namespace or fully qualify each reference. A plain using swap is smaller and matches how the rest of the code imports ViewModelBase.

The main risk is name clashes. This file also pulls in `System.Windows.Forms`, Telerik controls and the spreadsheet model, and it already needs an alias for `MenuItem`. Adding ViewModelBase could make another simple name ambiguous, so I still need to look at that. No logic changes, so the real check is a clean build with no new ambiguity errors. Existing behaviour of the template maintainer screens should stay the same.